The chart's internal naming around command handling is misleading. The object that processes command events and refreshes command states is called a paint coordinator or paint helper, and its entry point reads like a repaint request. Callers across the chart, including point-label toggling, should use names that describe what actually happens, so maintainers are not misled.

Today the chart holds a ChartCommandHandler in a field named paintCoordinator, creates it through EnsurePaintHelper, and exposes RequestRepaint(flags). That method does not repaint. It forwards to the handler's UpdateCommandStates and is dropped while the handler is null. HandleCommand creates the handler on demand and then calls OnCommandEvent2, whose name is unclear. In this file, toggling CommandId.PointLabels flips PointLabels_Visible and then calls RequestRepaint with LegendDirty. Anyone reading that call would expect a repaint, which is not what it does.

I plan to rename the chart-side pieces: commandHandler, EnsureCommandHandler, UpdateCommandStates, HandleCommandEvent. I also want to rename clipState to dualModeState. Then I will update every caller: the point-label toggle here, the command menu, RefreshLayout, the deferred-flags path, gallery changes, and the disposal path that nulls the field. I am not adding a real repaint here, because that would change behavior. This should be a pure rename. The null-handler drop and the forced initialization on first creation stay exactly as they are. Other callers in files I haven't touched still need a look. A test should confirm that toggling point labels still flips visibility and still passes LegendDirty, and that updates sent before the handler exists are still ignored.